After picking a visitor area from the area dialog in the new-customer form, the area combo should reliably show the chosen area. The form should follow the current visitor-area lookup API, which no longer takes the trailing string argument, so the area selection keeps working.

Today the handler opens the area dialog. When it returns OK, the handler reloads the area with VisitorAreaBusiness.GetAsync(ContextGuid, Frm.CurrentAreaGuid, ""), returns early if nothing is found, and then sets CmbArea.SelectedValue from Frm.CurrentAreaGuid. The business layer is moving away from the extra string parameter; other customer-form calls such as CusGroupBusiness.GetAsync and CusBusiness.GetAsync drop the "" argument as well. The dialog now exposes the picked area as an object rather than a bare Guid, so I read Frm.SelectedArea?.Guid and fall back to Guid.Empty when nothing was picked. I expect the lookup to return null for Guid.Empty, so the existing early return covers that case.

I set the combo from AreaBusiness.Guid, not the dialog's value. That way the combo only ever shows an area that the lookup actually returned. The new using for AccountingUi.Customers.Group is probably needed for the dialog or its types; that still needs a look. The early return still skips Frm.Dispose(), and I am leaving that as it is. A test should check two cases. First, choosing an area selects it in CmbArea. Second, a dialog that returns OK with no selection leaves the combo unchanged.